The catalog sends the Revit add-in requests for a project's contents and for a system type's family info, and never gets an answer back. The work runs inside Revit, but the result goes nowhere, so the catalog waits with nothing to show. Opening a family sent as raw file data also fails every time. In addition, a type-catalog load request with no type list seems to make the add-in drop the rest of its processing. Each of these requests should answer the catalog with a clear success or failure and its data, and a bad request should not take down the others.

Most commands in the dispatcher answer through `AddinCommunicator.Instance.Send` with a `BraririaCommandResponse`. `GetProjectContents` and `GetSystemTypeInfo` do not. `GetProjectContents` opens or reuses the document, collects `ProjectContents` through `_dataCollector` and sets `PathName`, then throws the result away because it returns void. `GetSystemTypeInfo` copies the file to a `.rvt`, asks `_systemTypeHandler.GetFamilyName` for the name and drops that too. The catalog never hears back from either one.

For project contents, I'll make the method return the `ProjectContents` and send the response from the switch case, the same way the neighbouring cases do. That keeps the method a plain query with no messaging in it. `GetSystemTypeInfo` is different: the caller needs to know which file the answer is for, and the `fileId` is already a parameter. So I'll make that method async, pass it the command, and have it send `Data` as an object holding both `fileId` and `familyName`. In both responses `Success` follows whether the result is null. `GetProjectData` can return null, and so can the family lookup, so the catalog gets an explicit failure instead of silence.

In the branch that opens a document from the `FileData` parameter, `filePath` is an empty string. `File.WriteAllBytes` can never write to that, so the branch fails before Revit sees anything. I'll write the decoded bytes to a new `.rfa` under `Utilities.TempPath`, using a fresh Guid as the name. That way two requests can't overwrite each other's files.

The type-catalog case runs `return` when `tcCommand` is null. That leaves the whole enclosing method, not just the case. It probably stops the handler from doing whatever follows the switch for that command, and maybe from handling later commands too. A `break` skips only this load, so I'll use that. I'm not adding a failure response there in this change. The other responses need awaiting, and the surrounding handler has to be async for that; it already awaits other sends, but I should confirm it.

Tests should check a few things. A `GetProjectContents` request should produce a response named after the action, with `Success` true and the contents carrying the requested path. A project whose data comes back null should get `Success` false. `GetSystemTypeInfo` should echo back the `fileId` it was given. A base64 family payload should open from a file that really exists in the temp folder. A type-catalog command with no parsed command object should leave the handler able to process the next command.